The trace grid view misbehaves when data is reloaded or reset while a layout pass is still running. A second initial-load notification can start another layout run alongside the first, and a reset can clear blocks and layout state while the old run keeps placing views. The result is duplicated or stray blocks and corrupt layout state. Only one layout pass should ever be active, and a reset should stop any pass in progress. Separately, the service row labels should render as flat quads rather than large planes.

Right now OnInitialDataLoaded calls StartCoroutine(LoadViewsCoroutine()) and keeps no handle to it. If the initial-data event fires again while a previous pass is still yielding, two coroutines run at once and both write into the same layout state. The reset path has a similar gap. It calls DestroyAllSpanBlocks, DestroyAllLogBlocks and ResetLayoutState, but a running LoadViewsCoroutine carries on after that. Because the destroy helpers clear the row and key maps, the old pass then works against emptied state and can rebuild blocks that no longer belong there.

I will store the running coroutine in a field. In OnInitialDataLoaded I stop the existing one, if there is one, before starting a new one and saving its handle. In the reset path I stop it and set the field to null before destroying anything, so nothing is placed between the teardown and ResetLayoutState. I prefer stopping the old pass over skipping the new request: fresh data should win, and a stale pass is exactly what is doing the damage. Ideally LoadViewsCoroutine would clear the field when it finishes normally. That is not strictly needed, because StopCoroutine on a coroutine that has already finished should be harmless. A test should fire the initial-load event twice in a row and check that only one set of blocks exists. It should also trigger a reset mid-load and check that no blocks show up afterward.

In CreateRowLabel I will create a Quad instead of a Plane. A Plane is 10×10 units and faces up along Y, while a Quad is 1×1 and faces along Z, which fits the identity rotation and Z offset used here. I still need to check the label's scale against that size change. Both primitives have a centred pivot, so the centering still holds, and the comment will be updated to say quad.